The Animate command in the data list's context menu is offered for every track, including tracks that have no times, which cannot be played. Also, once an animation starts from a track's points list, it never ends on its own, so that list's "Show on Map" stays disabled until something stops the animator explicitly. Animate should appear only for tracks that carry times. It should play the track over a short, fixed time and then stop by itself, so that "Show on Map" becomes usable again without the user having to intervene.

Today AnimatorInstance_t.Start only sets mIsRunning, raises Started and returns. Nothing plays and nothing ever calls Stop except outside code. The lists read IsRunning to disable their "show on map" command, so after one Animate click that command stays greyed out for the rest of the session. The animator needs a real play: step along the active track from start to end over a fixed span (gcPlaySeconds) in gcStepMilliseconds steps, keep the reached position, and call Stop when the played share reaches 1.0.

I'll drive it with a System.Windows.Forms.Timer rather than a thread or a threading timer. Its ticks arrive on the thread that started it, which is the UI thread. That matters because Stopped, and probably the lists' handlers that re-enable their menu items, then run where they are allowed to touch controls. It also keeps the state changes free of locking. Start should do nothing unless Module1.GetActiveData().ActiveTrackIsKnown(), and it should remember the track pointer and take a first Step at once. Each Step asks Module1.PlayedTrackPosition for the point at the played share. If that reports the track is no longer there, for example because it was erased mid-play, the animator stops rather than walking a dead pointer. Stop disposes the timer so no further tick can fire after it.

Separately, the data list's context menu has to check the selected track for times and add "mAnimate" only when they exist. PlayedTrackPosition has to exist on Module1, which I still need to write or confirm. The points list's Animate item presumably acts on the point under the cursor. So the test should place Cursor.Position over the first item before raising the menu's OnOpening.

The test should create one timed and one untimed track. For each, it selects the track, opens the menu, and asserts that "mAnimate" is present only for the timed one. It then opens the timed track's properties and finds mTrackPoints. It checks that mAnimateMenuItem is enabled, clicks it, and checks that mShowOnMapMenuItem is now disabled. Next it pumps Application.DoEvents while the animator runs, with a 20-second bound so a hang cannot block the run, and asserts that Show on Map is enabled again. A finally block stops the animator, closes the properties window and erases both tracks, so that a failed assertion leaves no state behind for later tests.